The string-splitting helper in the expression parser's implementation class can only be called as a plain static function. The statement parser wants to call it directly on a string, as `line.SmartSplit(...)`, and currently cannot. The helper class should also be impossible to instantiate. The file should build against the renamed operator member on expression chunks. Splitting behaviour must not change.

Today `ExprParser_implementation______` is an ordinary public class that holds only static helpers, and `SmartSplit(string self, string str = " ", int c = -1)` takes the string as a normal first parameter. C# allows extension methods only in a static, non-nested, non-generic class. So I will mark the class static and put `this` on `self`. This is simpler than adding a wrapper somewhere else. Existing calls of the form `SmartSplit(s, ...)` still compile, and the statement parser gains a `using ExprParser_implementation______;` so the extension form resolves there. Before marking the class static, I need to check that it has no instance members or constructors. I also need to check that the `ExprParserHelperAttribute` on it does not depend on it being instantiable.

The second part is the chunk list in the arithmetic builder. It reads `ec.op`, but that member is probably exposed as `Op` now, so the lambda building `res_lst` has to use `Op`. A test should confirm that `SmartSplit` called as an extension gives the same parts as before. That includes the rule that empty input or `c == 0` yields one empty part and never an empty array, and that quoted and parenthesised text is not split.